Touching a character on a body part past the nine touch lines gives no proper reply; it should fall back to the first line. When a touch's local lines fail to load, the talk controller stays busy and ignores every later touch until the scene is reloaded.

GetLocalTalkUseCase picks the touch line from TouchReactionModel.instance.LayerParts, and the lines cover only nine parts. A part index past that probably reads out of range or yields nothing instead of a line. I want any index past the end to give the first line, "頭をなでてくれるの？ありがとう！", rather than an error. Index 0 still has to reach the situation lookup, since SLEEP at part 0 gives "むにゃむにゃ……". For agent a09 Execute already returns an error, and I keep that.

The second problem is in ActorLocalTalkController. I suspect it marks itself busy when a talk starts and clears that flag only when the lines arrive and play, so an error from the use case leaves it stuck. I will clear the flag on the error path as well as on success, not only guard the success path, because any failure must release it. The test sets mainAgentId to a09, builds the controller, runs ExecuteLocalTalk with DEFAULT, and checks that busy is false. The same test also sets LayerParts to 10 and expects the first line.